The shooting range screen tests cover the no-tries case, but nothing checks the normal online path. That path has a signed-in player, the server clock set to a given day, and the server naming that day's and that week's ranges. The player then presses play. We want a test that proves three things. The screen picks the daily mission the server names, not some other range in the catalogue. Pressing play spends exactly one daily try and updates the tries label. The chosen mission's scene is loaded with that mission set as current. This is the screen's main job and it has no test yet.

The test class already has facts around the shooting range screen. One checks that ShootingRangeTriesLeftDaily drops to 0, and Play_WithNoTriesLeft_StartsNothing checks that nothing starts when the tries are gone. The helpers I can lean on are MakeScreen, Click, Await, Get, Set and EngineLoop. None of the existing facts runs the full online path, where the screen asks the server which range is today's, shows it, and then launches it when the player presses play. I want one end-to-end fact for that path.

To reach that path the screen needs several things in place. It needs a CoroutineRunner and a GetTimeStamp clock with its config registered under GetTimeStamp.configPath. It also needs a FirebaseManager whose user is signed in. I pin the clock to a known moment by calling the private HandleServerTimeStamp handler through reflection with the day and its Unix seconds. This avoids waiting on a real time fetch. Once IsSignedIn is true, I write the daily key under dailyShootingRanges/ and the weekly key under weeklyShootingRanges/, using the Db's GetServerDay and GetServerWeek results. That way the test uses whatever day and week format the code itself uses and doesn't hard-code one. I put this in an Online helper. Signing in is global state, so I override Dispose to sign out before base.Dispose, so the user doesn't leak into later facts.

The catalogue side gets two more helpers. Range builds a ShootingRangeMissionScene with sceneName, missionName and checkpointName "A", so its key can match "RangeDaily_A". It also gets a ChallengeMission linked back to the scene, a mission set, and the enemy and thrower balances filled in. I expect launching to read those balances, though that still needs a look. Assets sets up PersistentAssets with a two-rank definition and AllChallengeMissions holding the ranges. It also adds an EquipmentManager with m24 and m1911 weapons that have empty upgrade arrays, and equips m1911 as the pistol. The EquipmentManager's GameObject stays inactive while its collection is assigned, so Awake sees it. SceneLoader is set up the same way with its UIPanel and Advisor.

For the fact itself, I put a decoy range before the daily one in the catalogue and add a time-type weekly range. Then an identity check on SelectedMission proves the server key did the picking, not list order. I set WasLastSeenGlobalLeaderboard so the screen probably doesn't detour elsewhere. I also create ChallengeBalance and MapView, which the launch likely touches. Tries are set to 2 after MakeScreen. I wait until weeklyMission is resolved, since that happens later than the daily one, so the whole server read is finished before I assert anything.

After clicking play I run the engine for 1.1 seconds. This is meant to cover any launch delay, and I'd confirm the actual delay. Then I assert four things. Tries drop from 2 to 1. The label reads "1 / 3". ChallengeBalance.instance.currentMission is the daily mission's object. SceneLoader.LastLoadedScene is "RangeDaily". Together these pin the selection, the spend, the UI refresh and the launch target.

There is one edge to watch. The Await on IsSignedIn must hold before the database writes, because GetServerDay depends on the clock having been set, and the writes need the signed-in user. I don't make any other code changes for this. Everything goes into the test class.